When the dialog restores saved simulation start settings, the custom split offset rate and the custom pair (even) split offset rate come back as whole numbers. A saved value such as 1.5 reappears in the spin editor as an integer, so the user's fractional rate is silently changed. Saved fractional rates should be restored exactly as they were stored.

The loading code reads `custom_SplitOffset` and `custom_PairSplitOffset` from the JSON object with `ToObject<int>()`. The fallback is `1d` and the whole expression is assigned to what looks like a double field, so the type fits. The int conversion is the step that loses data: a stored 1.5 becomes an integer before it reaches `_SimulationStartCondition`, and from there it goes into `numericUpDown분할가이격율.EditValue` or `numericUpDown균등분할율.EditValue`. The comment above the first read says the value is read as an int, which describes this bug.

The fix is to read both values with `ToObject<double>()`. That matches the fallback and the target field, and whole-number values saved earlier still load the same way. I'll update the comment so it says double. I am not adding rounding or clamping here. The spin editors probably enforce their own bounds, but I should check that their increment and precision settings allow decimals, or the fraction will still be hidden on screen. A test should save each setting with a fractional value such as 1.5 while the recommended option is off, reload it, and check that both the condition field and the editor hold 1.5. It should also check that a missing key still gives 1.